The debug page still shows its own confirmation text, "Notification sent!" and "Notification cleared!", after it triggers or clears a test push notification. The feedback that matters is the notification itself. The page should stop setting these messages, and its tests should check only what actually reaches the status bar.

Today the debug page test runs TriggerPushCommand and checks two things: that viewModel.Message equals "Notification sent!", and what lands in the status bar. Then it runs ClearNotificationsCommand and checks "Notification cleared!". Once the view model stops writing these strings, both Message assertions will fail, even though sending and clearing still work. Rewording the strings would keep the test tied to text the page no longer shows, so I will drop those two checks. I won't replace them with a check that Message is empty, because the real outcome is what the notification manager posts. Other code probably still reads or binds Message, so I need to look at the debug page before touching the property itself.

The test keeps its meaningful checks. After triggering, there is exactly one active notification, titled "Call". Its content intent carries the Incoming notification type under DroidLocalNotificationManager.NotificationType. The payload extra holds the session ID, call type and caller name JSON. After clearing, ActiveNotifications is empty.